When the input section resolves constraints against the source's properties, a file input's trim is not checked against the source's duration. A start or end time past the end of the clip stays enabled. Each input type's own constraint logic should run whenever the section resolves constraints, so out-of-range trims get switched off and inputs that add no constraints still add none.

Every input class declares ToInputResolutionConstraints as a plain public non-virtual method. A call made through the section, against the common input base type, does not dispatch to the concrete class. The file input's real check never runs. That check converts props.Duration from milliseconds to seconds and treats zero or less as unknown. I plan to make the method overridable on the shared base, probably abstract so no input type can forget it. Each concrete input then marks its version with override. The inputs in this file have empty bodies and stay no-ops, since they add no resolution constraints. The ones with duration logic elsewhere take the same modifier.

I could instead type-switch on the concrete input inside the section. That duplicates dispatch the language already gives me and breaks quietly when a new input type is added. The base declaration's exact form still needs a look so the signatures match.

A test should pin this down: trim 1 to 2 against a Duration of 3000 keeps both flags enabled. Moving the trim to 4 to 5 disables both StartTimeEnabled and EndTimeEnabled.